Every cyrivo test project creates the first practice and its administrator on its own. The Store base class in Cyrivo.Tests, CoreTests and BusinessTests each carry a private copy of the same start-up argument: user "berger" with password "Geheim1", the practice "Praxis Berger" in Wien with its address, and Anna Berger. They also each have their own helper for a new female person. Any change to this setup has to be made in three places, and the copies already differ a little. I want one shared definition of the first practice that all test projects use. Only the profession should vary.

Right now Store defines Benutzer and Passwort as its own constants, and it has a nested StartUp class implementing IStartUpArg. StartUp supplies the user name, the password, ProfessionBase.NonProfessionName as the profession, a person, a Praxis and an address whose Post is AUT/1010/Wien. NewPerson in Store builds the Person itself, sets Nachname, Vorname and Geschlecht to Weiblich, and saves it when a session is given. CoreTests has the same StartUp with "Physiotherapie" and its own pPerson. BusinessTests has a variant of it built with pNeu, and that variant creates the person in a fresh CYRIVOSession instead of in no session.

I'll put one IStartUpArg implementation in a source file that is linked into the test projects, under the CyrivoTests namespace. It owns the credentials as constants, takes the profession through its constructor, and exposes a public static NewPerson(session, nachname, vorname) that builds the person but does not save it. Linking the file keeps it out of the production assemblies and needs no new test-utility project. Store keeps its public Benutzer and Passwort constants but takes their values from the shared class, so Store's subclasses are unaffected. Store.NewPerson keeps its signature and its save-when-session behaviour, and only delegates the construction. FirstSetupAndLogin passes NonProfessionName to the shared class.

In BusinessTests the practice person is no longer created in its own new session. That probably does not matter to CreateAdminMandant, but I should check it. CoreTests also calls pPerson with the arguments in a different order, so those call sites need reordering to session first. The project files need the link entry, which I still have to look at. A test should still show that admin creation yields an administrator whose person's Vorname is "Anna", that a second CreateAdminMandant throws "Admin bereits vorhanden!", and that login with the shared credentials works.